Several test classes each carry their own private helper for building the SQLite files that stand in for Access databases under the output root. The copies have drifted apart. The Cr3Dcg tests hard-wire a GsDeportistas builder, the Prf tests take a folder under Drasara, and the Rkg tests go through an ADODB/Jet connection instead. I want a single shared way for any test to create such a file from its schema script plus some rows, at a path relative to the output root. New tests should not have to copy the helper again, and every test should build these files the same way.

In this test class, the private GsDeportistas helper builds Raiz\Drasara\BasesDatos\GsDeportistas.mdb with Mono.Data.Sqlite. It runs the text of access\GsDeportistas.sql with the caller's rows appended directly, with no separator. PrfTests has an almost identical Access helper that does add a ";". RkgTests opens the file through Microsoft.Jet.OLEDB instead. The logic is the same, but it is spread across three classes and differs in small ways. The fix is to move it onto Salida, which every test already holds as salida and which already owns Raiz and path builders like OnLine.

I'm making Salida.Access take the file path relative to Raiz, the schema name, and a ParamArray of row statements. It creates the parent directory, runs the schema, then a ";", then the rows joined with ";". Taking the full relative path, not the Drasara-rooted folder and name that PrfTests used, lets RkgTests point at Infofutbol\Estadisticas. It still handles the case where the schema name differs from the file name, as with BE00007 using BE. The ParamArray keeps RkgTests' separate-statement style working. PrfTests passes a single string containing several statements, and this class a single statement, which also works.

For this class, the call becomes salida.Access with Drasara\BasesDatos\GsDeportistas.mdb, schema GsDeportistas, and the existing Torneos insert. That insert still ends in ";". Together with the separator the helper inserts, this can leave empty statements between semicolons. I expect SQLite to skip those, but it's worth confirming. RkgTests currently builds its paths with salida.Raiz already included, so those callers must drop that prefix, because the helper now combines with Raiz itself. The RkgTests schema scripts, which ran through Jet until now, probably also need a look to make sure they run under SQLite.

No new test is needed. The existing ones already cover this. Here, the Cr3/DCG/DCO/CCO output should still pick up the Brazilian tournament name 'Aberto de Madri' from the Torneos row for competition 7 in 2026. That shows the file lands in the same place with the same contents.